The AsyncMessagingClient can hang for good in two cases. First, when the broker closes the channel over a channel-level error (for example a passive declare of a queue that does not exist) while the connection stays open, the client keeps using the dead channel, so every later job fails too. Second, DeleteTopic called after Stop waits forever, because no worker is left to run the job. The wanted behaviour: later operations recover after such a channel error, and operations after Stop fail instead of blocking their callers.

Right now the worker loop reconnects only when ConnectionObject.IsConnectRequired is true, and that checks nothing but Connection == null. If the broker closes just the channel, say after a passive queue declare for a missing queue, the connection stays open and automatic recovery does not replace the channel, since it only restores channels together with their connection. So every later job runs against a closed IModel. I'll widen IsConnectRequired to also be true when the channel is closed and the connection is still open. I'll check it right before each job.Execute as well as at the top of the loop, so a retry after a channel error gets a fresh channel. Before each InternalConnect I'll dispose the old ConnectionObject so the still-open connection does not leak. The constructor comment no longer holds once IsConnectRequired also looks at the channel, so it needs rewording.

The hang after Stop comes from DeleteTopic adding a job and then calling tc.Task.Wait() with no timeout, while Stop only cancels _cts. Nothing ever completes that task. I'll call CompleteAdding on _operationsQueue in Stop, so an Add after Stop throws. Inside the processing-thread lock, once the worker has ended, I'll drain whatever is still queued and fail each job with an OperationCanceledException, so those callers get an error instead of blocking. Adding a timeout to the wait would only turn the hang into a delay, which is why I'm not taking that route.

The test helper Info needs a passive parameter passed through to MessagingConnectionInfo. The DeleteTopic test should pin down three things. A passive publish to a missing queue throws an AggregateException. The Subscribe and DeleteTopic that follow still work on a new channel. DeleteTopic after Stop throws within a bounded wait instead of hanging, which I'll run on a separate task so a regression fails rather than blocks the suite.